Unit levels, sciences and spells can only be learned in strict sequence today: a later one is refused until the earlier one is bought. Each should instead be learnable on its own, once, whenever its building's level allows and the player can pay its price.

The server currently enforces a prerequisite chain. The test `Upgrades_in_order_once_where_the_buildings_allow` pins this down. After `Build(p, 10)` it expects `science_unit_upgrade` with id "2" to fail before id "1" has been learned. That ordering rule is the thing to drop. The other gates stay: an upgrade is learned only once, only where its building's level permits, and it charges its price. The existing assertion that learning id "1" lowers `donate_currency` by 10 stays, and so does the later check that id "2" still errors after id "1" is learned. I expect that later failure comes from the building level or the price, not from order, but I need to confirm that in the data and the handler.

In the server, I'll remove the "previous id learned" check from the unit-level, science and spell upgrade handlers. The building-level, already-learned and currency checks stay untouched.

The test gets renamed to `Upgrades_once_where_the_buildings_allow_for_their_price`. Its comment drops "in order". It no longer asserts that id "2" is refused before id "1". It should still pin down the single purchase, the building gating and the price deduction.